Several call sites, including the InitializeFieldsAsync and RegisterAsync calls in the messenger code, cast awaited results to types they probably already have. These casts add noise and suggest a conversion that does not happen. They should go, with no change in behaviour.

InitializeFieldsAsync and the registration method both await `_messengerRequestManager` and cast the result, to InitializeFieldsResponse and RegisterResponse. If the request manager already returns those types, and I still need to check its signatures, the cast does nothing at runtime. It only makes readers wonder whether a downcast could throw. Dropping it and letting `var` infer the type is the simplest fix. Adding a type check or an `as` would mean a conversion that isn't needed. The same cleanup applies in the other places with redundant casts: the image manager call, the currency copy, the crowdgifting id, the view-model ternary, the status message list, and the EmptyResponse checks.

Null handling matters most here. Casting null gives null, so the `result?.ErrorCode != 0` checks still treat a null response as failure, and `result.SessionId` is still read only after ErrorCode 0. If either method actually returns a base type, removing the cast will break the build on member access, so the compiler will catch it. Tests should confirm that a null response, a nonzero ErrorCode and a success each still behave as before.